Stored font settings break when the app runs under a culture that writes decimals with a comma, such as Vietnamese. Fonts are saved in invariant form, for example "Arial, 14.5px, style=Bold". Reading them back follows the current culture, so the size is misread or parsing fails, and the month calendar shows wrong fonts or none. The same applies to the day, event, weather and font-settings screens. Stored fonts should load exactly as written, whatever the user's regional settings.

In the month calendar's font-loading block, every font comes from dao.getParam("Cal_Month", ...) and is passed through FontConverter.ConvertFromString. That method parses with the current thread culture. So under a culture like vi-VN, where the decimal separator is a comma, a stored size such as 14.5 is not read the way it was written. The affected keys are NormalDayFont, LunarDayFont, TitleDayFont, TitleMonthFont, Week and Idiom. The result is probably an exception or a font with the wrong size, which the surrounding code then either applies or fails to apply.

The stored form is invariant, so reading has to be invariant too. The fix is ConvertFromInvariantString on the same converter. I could instead pass CultureInfo.InvariantCulture through ConvertFrom with a context, or switch the thread culture while loading. Both are noisier, and changing the thread culture would leak into other formatting. The null checks after each call and the loop that sets fonts on DateCtl stay as they are.

The same pattern exists in the day view, both event panels, the weather widget and the font settings panel, so all of them get the same change. Any place that writes fonts back should probably use ConvertToInvariantString so both sides agree; that still needs a look. A test should switch CurrentCulture to vi-VN, load a stored value like "Arial, 14.5px, style=Bold", and check that the resulting font has size 14.5 and is bold. It must restore the old culture afterwards. The test helper field<T> becomes internal so the new test can read private font fields on the panels.